Regular polygon profiles come out wrong in two cases. When the number of sides does not divide 360 evenly, such as 7, 11 or 13, the side-to-center (apothem) formula uses a truncated whole-number angle. The shape and dimensions then drift from a true regular polygon. When the polygon is sized by a diameter parameter, the center-to-vertex dimension is still labelled with that parameter, so a radius-length dimension is driven by a diameter value. Both cases should give a correct, stable family.

In both polygon builders the sector angle is computed as `dMult = 360 / i` (and `360 / n` in the second one). Both operands are integers, so C# does integer division and drops the fraction before the result reaches `dMult`. For a hexagon the result is exactly 60, which is why this went unnoticed. For a heptagon it becomes 51 instead of about 51.43. The `Cos(dMult / 2.0)` term written into the CenSd_ apothem formula is then slightly off, and the side dimension stops agreeing with the vertex geometry. Writing the literal as `360.0` makes the division floating-point in both places. I would rather change the literal than cast, since it is the smallest fix and reads clearly. `Convert.ToString` will now emit decimals such as 25.7142857142857, so I should check the formula string is still valid for Revit. Culture-dependent decimal separators probably deserve a look too.

The second problem is in the vertex dimension. It passes `polygonRadParam` as its label unconditionally, yet that parameter holds a diameter when `isDimByDiameter` is set. That would drive the center-to-vertex distance to the full diameter. When dimensioning by diameter I leave this dimension unlabelled and keep the side dimension on the derived parameter. I still need to confirm that an `addDimRefToRef2` overload without a parameter argument exists with the signature I'm calling.

Tests should build polygons with 6, 7 and 9 sides. They should assert that the generated formula uses the exact half-angle and that the family regenerates. They should also check that in diameter mode the vertex dimension carries no label.